When ReverseScan is turned on, the video tab's ovality chart starts from the wrong end of the pipe: the values that belong at the start appear at the far end. Also, switching measurements quickly can leave the chart showing data, or an empty error state, from an earlier load. The chart should always show the selected measurement, in the configured scan direction.

Right now LoadChartDataAsync awaits the cross-file load and then, when _reverseScan is set, calls CrossFileParser.ReverseScanData before storing _scanData. The reversal probably already happens elsewhere on the load path, so this second call undoes it; I still need to confirm where that happens. I'll drop the reversal here instead of adding another flag, so the direction is decided in one place. The test host also needs changing, since it passes a hard-coded false. It should read ReverseScan from SpiralloStartupSettings so a test can enable it. The test writes a cross file with (0.6, 160, 140) and (1.0, 150, 150) and expects the chart to be (0.6, 0.0) and (1.0, 13.33). That shows the ovality values flipped while X stays in place.

The load is async, and a newer call can start before an older one finishes. I'll keep a _chartLoadVersion counter, increment it on entry and compare after the await. A stale result returns before touching _scanData or ChartData. A stale exception still gets logged but no longer clears ChartData. The resets at the start of each call still run every time, which is fine because the newest call owns them.